The parsed note type that the track parser produces is called ChartNote2. Next to ChartNote, which is the seconds-based note that players and renderers read, the name suggests a second version of the same thing rather than a different stage of the pipeline. People reading the parser, the note builder or ChartNote's play-mode members have to learn the difference by hand. I want the tick-based, per-track note to carry a name that says what it is, used consistently wherever it appears, with no change at all in how charts are parsed or played.

Today TrackParser keeps its notes in a List<ChartNote2>. Add links each new note to the previous one through Next and Previous. GetGuitarNoteKind, GetGhlNoteKind and GetDrumNoteKind map note numbers to ChartNote2.NoteKind. The pending-flag pass then edits Kind and Flags in place. For drums, flags 34 to 38 set ACCENT, 40 to 44 set GHOST, 66 to 68 swap TOM for CYMBAL, and 109 sets FLAM. For guitar, ChartNote2.ApplyFlag sets FORCED or TAP over the range that Packet.FindRange returns. ChartNoteBuilder reads track.Notes and groups notes by tick into ChartNote objects. ChartNote stores a ChartNote2.PlayMode and compares against it for its strum, hopo and tap properties.

Nothing here is broken; the problem is naming. "ChartNote2" says nothing about its role. It is the raw note of one track, in ticks, before the builder turns it into a ChartNote in seconds. Because PlayMode lives on it, even ChartNote's own members read as if they depend on a newer version of themselves. A name tied to the track fits the class's own summary, which already talks about the notes of a track chained in read order, and it matches TrackParser, the thing that owns the list.

I considered other options the code hints at. One is merging the two classes, but ChartNote has time, buttons, links and trill state that the parse stage must not carry, so they really are two stages. Another is nesting the class inside TrackParser. That would make ChartNote refer to TrackParser.X.PlayMode, a worse coupling than today. A using alias would leave the old name in the source of truth. A straight rename of the class, its file, its constructor, Next, Previous and the ApplyFlag signature keeps every behaviour identical and touches only names.

Everything that names the type has to follow. In TrackParser that means the notes field and the Notes property, the constructor's list creation, the loop that computes the last end tick, Add, all three kind-mapping functions, every enum comparison in the flag switch, the FindRange<T> type arguments, and the construction in ParseNote. In ChartNoteBuilder it means the source list, groupFlags, the PlayMode choice, the Add helper's parameters, DrumFlags and the doc comments that mention the old name. ChartNote needs the Mode field, the three mode properties and its constructor parameter updated. The nested NoteKind, NoteFlags and PlayMode enums move with the class, so their values and order stay put. That matters because ChartNoteBuilder indexes KindButtons by the integer value of Kind.

For edge cases, the only real risks are references the compiler cannot see. These include string-based lookups, reflection, serialized type names, and Unity's expectation that a file name matches its class for anything it serializes. The class derives from Packet, which is probably not a Unity object, but the file should be renamed with the class anyway. Any such string use still needs a look through the project. Other assemblies or editor scripts that mention ChartNote2 would also fail to build, which is the useful outcome.

A clean build is the main check, since a missed reference is a compile error. Beyond that, a test should confirm the behaviour did not move. It should parse a drum track where flag 66 lands on a yellow tom and check the note becomes CYM_YELLOW with TOM cleared and CYMBAL set. It should confirm that a 34 on a red tom gives ACCENT. It should check that a guitar flag 5 or 6 sets FORCED or TAP on every note at that tick. Finally, it should compare the ChartNote modes that ChartNoteBuilder produces against those from before the rename.